The hall-building code for a leaf's neighbouring rooms is hard to read because its local names don't match what they hold. The hall rectangle is called `r1` in every direction. In the Left case a variable named `Width` actually holds the neighbour's right edge. In the Right case one named `Height` holds the neighbour's x position, and a comment has to point this out. I'd like the names to say what they mean, so the hall and marker arithmetic can be checked at a glance. Behaviour must stay exactly the same.

Each direction case builds two things. One is a hall rectangle through `CreateRectangle`, added to `halls` if it isn't null. The other is a 1×1 marker rectangle pushed onto the neighbour's `r.halls`, facing back toward this room. Up and Down use `Height` correctly as a vertical length. Left and Right reuse the same naming pattern for values that aren't heights or widths. In Left, `Width` is `r.position.x + r.width`, which is the neighbour's right edge, and the hall width is `X - Width`. In Right, `Height` is just `r.position.x`. The comment above it opens with a sentence explaining that mismatch. The generic `r1` adds nothing either, since there is only ever one hall per case.

I'll rename the hall to `hall` in all four cases. In Left, `Width` becomes `neighbourRight`, and in Right, `Height` becomes `neighbourX`. I'll trim the Right comment so it keeps its worked example but drops the sentence that apologised for the name. The Up/Down `Height` locals really are hall heights, so they stay. I considered inlining `r.position.x` and the right-edge sum directly into the calls. A named local reads better, though, because each value is used twice: once for the hall size and once for the marker position.

All of these are locals, so nothing outside the switch should depend on them. The other files changing alongside this probably don't touch these names, but I'll check. I'm deliberately leaving every expression untouched: the `- 1` terms, `X - neighbourRight`, `neighbourRight + 1`, and `neighbourX - 1`. This is a readability change only. Left and Right don't handle their offsets symmetrically, which is easier to see once the names are honest. Whether that's correct is a separate question that deserves its own look, not something to fold into a rename.

A test should pin the exact hall rectangle and neighbour marker for each of the four directions, using concrete positions. The Right case can use the comment's own example: a room at x 0 with width 10 next to a neighbour at x 15. That should give a hall at X = 10 with width 4 and a Left marker at x 14. The Down example in the comments gives a height of 5 and can be pinned the same way. The test should also cover the case where `CreateRectangle` returns null and confirm that no marker is added to the neighbour.